Visitor demand in the park simulation ignores the time of day. A restaurant draws as many guests in the morning as at lunch, and kids' rides stay as busy in the evening as at opening. That makes queues and waiting times look unrealistic. Each ride type should get its own demand factor for each part of the day (morning, midday, afternoon, evening). Types that have no specific values should behave as they do today.

The demand split in Hauptfenster is meant to share the visitor number across rides by base weight times a time-of-day factor. Module1 already provides the base weight per ride type through HoleBasisgewicht, and HoleZeitabschnitt already names the part of the day. What is missing is a factor that links the two. Without it, every type's share stays fixed all day. I am adding a lookup that takes the ride type and the part-of-day name and returns a multiplier. I could keep these numbers in park.ini or in the Attraktivität class, but they are design constants, not per-park settings. A plain Select Case in the module keeps them next to the other helpers and is easy to adjust later.

I match the type case-insensitively by lowercasing it, in line with the lowercase type names HoleBasisgewicht uses. I concatenate the part-of-day name unchanged, so it has to arrive spelled and capitalised exactly as HoleZeitabschnitt probably returns it: Vormittag, Mittag, Nachmittag, Abend. I should confirm that. Any unknown type or unknown part of day falls back to 1.0, so the base weight alone still decides and nothing breaks. A Nothing type would throw on ToLower, so the caller has to pass a real string. Tests should cover a few table values (restaurant at Mittag gives 1.8, kinder at Abend gives 0.4), a mixed-case type such as "Thrill", an unknown type, and an unknown part of day, with the last two returning 1.0.